Every data-access method binds parameters by spelling out the entity type, as in SetParameter<Area>(entity). Some calls also pass a trailing null. This is redundant noise that varies from file to file. Calls should rely on the type being inferred from the entity and read the same way everywhere.

Today every insert and update in this data-access layer builds a DataCommand and then calls SetParameter with an explicit type argument matching the entity, for example SetParameter<Area>(entity) in both the insert and the update-by-SortCode methods here. In other classes such as Project, ProjectMaster and PayRollDetail, the call also passes a second argument of null. The comments say the binding works by property name, so every @name in the SQL must match a property of the entity. The explicit type adds nothing, since the compiler can infer it from the argument, and the null looks like an optional argument being passed at its default.

I plan to write just SetParameter(entity) everywhere. Before I do, I need to check that SetParameter is a generic method whose type is inferred from its parameter. I also need to check that its second parameter is optional with null as the default, or has an overload, so that dropping null keeps the same behaviour. There is one edge case. If a variable's static type is a base type, inference picks that base type and not the explicit entity type, so a base-class property set could be bound. In this file the entity argument is an Area, but I want to confirm that for each call site. The same rewrite applies to the other repository classes. The existing insert and update tests should keep passing unchanged, which shows that parameter binding is untouched.